At the moment the host always opens TowerScene and prints a report the moment it is constructed. Tests can't begin a fresh run in a scene of their choosing, or with no scene at all, to set up a few objects by hand. Starting in a chosen scene or in an empty one should be possible, while the console program keeps behaving as it does today.

Right now the Host constructor sets Scenes.web, clears PlayerPrefs, resets quitRequested and the mouse position, and then calls Load("TowerScene") and Report(). Because of that, every new Host is tied to one scene and writes output to the console straight away. A test that wants a different scene, or only a handful of hand-built objects such as placement scripts that belong to no scene, has no clean starting point. Load and Report are private, so nothing outside the class can choose a scene or decide when to report.

I'll have the constructor reset state only, and I'll call Engine.Clear() there so that a new run begins with an empty scene. I'll make Load and Report public and have Main call host.Load("TowerScene") and then host.Report(), which keeps the console program's behaviour. Load already clears the engine by itself, so the extra clear only matters when no scene is loaded. The tests should show that a bare Host starts with an empty scene, that a loaded scene works, and that output is captured only when Report is called.